If a swapable object moves into a barrier while the barrier's wrapper manager is disabled, and then leaves after the manager is turned back on, the exit handling throws an error. That object never got a wrapper, so there is nothing to clean up. Leaving the barrier should be quiet in that case: no logged exception or error, and no wrapper left on the object.

On exit, the manager looks up the wrapper whose Swapable matches the leaving object with wrappers.Find and then uses the result right away, starting with the debug log and then the teardown. When the manager was disabled during the enter, no wrapper was created or added to the list, so Find returns null. What comes after then dereferences it. I could try to make the enter path record objects even while disabled, or stop exits from being delivered for objects the manager never saw. But enter and exit probably come through the ReliableTrigger, and I'd rather not change that timing. The narrow fix is a null guard right after the lookup that returns early. "I have no wrapper for this swapable" is a real state, not a mistake. I'll also note in a comment why it can happen, because the existing comment warns that the exit matching must agree with TriggerEnter.

The test should build a barrier with a BarrierWrapperManager and a wrapper prefab, and place a pillar outside it. It then disables the manager, moves the pillar into the barrier and runs a short while, re-enables the manager, moves the pillar back out, and runs again. It should collect every Error and Exception log and assert that list is empty. It should also assert the pillar carries no BarrierWrapper child, so the guard does not hide a stray wrapper being created.